The LS-DYNA solver extension refers to geometry enum members by names that the current Melmedex interface assemblies probably no longer use. Line (wire) bodies therefore are not recognised, and spot welds defined by a component or named selection are probably not resolved. I want the extension updated to the current body-type and selection-type names throughout. Wire bodies must still be found wherever the model is checked for them, and spot welds picked by named selection must still resolve to their mesh nodes.

In this file, ModelHasLineBodies, the check over a list of component ids, and the loop that fills LineBodies all compare a body's BodyType with GeoBodyTypeEnum.Line. The spot-weld code checks firstType and secondType against GeometrySelectionTypeEnum.GeometryComponent. When it matches, it takes the first id from _analysis.ComponentById(...).Ids and reads NodeIds from the matching mesh region. The interface enums probably now call these members GeoBodyWire and NamedSelection, so the old names are stale.

I am not adding any mapping layer or wrapper. I am renaming each reference to the current member, because the logic around them stays right. The same rename has to go through the other files. Surface becomes GeoBodySheet, Solid and Solid3D become GeoBodySolid, Curve becomes GeoBodyWire, and GeoCellTypeEnum.Body becomes GeoBody. Some ElementTypeEnum members gain a k prefix, with Pyra13 becoming kPyramid13, SelectionTypeEnum.NodeIds becomes MeshNodes, and GeometryEntities becomes GeometrySelection. One switch in the part-building code now has a case for GeoBodyWire and a separate case for Beam. I still need to check which of those two values actually reaches that switch, so a wire body goes down the intended branch.

The spot-weld branch assumes the named selection has at least one id and maps to a mesh region. That assumption does not change here. A test should build a model with a wire body and assert that ModelHasLineBodies returns true and that the body's id lands in LineBodies. A second test should define a spot weld whose first and second selections are both named selections and assert that node ids are collected for each side.